Popups whose view models put themselves away by setting WindowState to Hidden or Minimized never actually close: only Closed triggers the close. Hidden and Minimized should close the popup too, so a dismissed popup goes away.

Today the WindowState setter stores the value, raises OnPropertyChanged, sets FocusStart, and only when the value is PopupWindowState.Closed does it run the close path inside a try block. View models across the client dismiss their popups in different ways. Some set Hidden or Minimized and expect the window to go away, but nothing closes it, so the popup lingers. The doc comment also names only Closed as the closing state. I am widening the condition to Closed, Hidden or Minimized, so those states close the form too. Property-change handlers still run before the close, because OnPropertyChanged comes first.

The catch is that a popup built with Hidden as its initial state, or one that sets Hidden during setup, would now close itself. CODViewModel sets Closed in the constructor and then Hidden in the body. I will pass Hidden to the base constructor and drop the later assignment. I also need to check whether the base constructor goes through this setter. Several dismiss commands currently set Normal, Maximized, Visible, Inactive or Cancel, and they should all be changed to set Closed. I will update the matching setter in the sibling base class the same way. Tests should check that Closed, Hidden and Minimized each close the popup, that Normal and Maximized do not, and that CODViewModel stays open after it is constructed.